The PauzeSignaal happy-flow tester scenario is out of step with the service it exercises. The PauzeSignaal message types have been renamed so that each name says who sends it, SHV or SE. The flow helper's argument for the message sequence has also been renamed. As a result this scenario still refers to the old names and no longer builds. Bring it in line with the new naming. The five happy flows must cover exactly the same sequences as before: kennisgeving followed by beëindiging or vervolgtraject, optionally with an acknowledgement reply or a no-cooperation reply.

Right now HappyFlowScenario runs five flows through Manager.SHV_FlowAsync and passes the sequence as shvFlowItems. Each flow starts with BerichtType.VerstuurPauzeerInformatie. It then ends with KennisgevingPauzeerInformatie or KennisgevingFoutsituatie, or it carries a reply type of Reminderbericht or Statusverzoek on the first item. The file pulls ShvService in through a whole-namespace using of SoapEndpoint.Service.Flows.PauzeSignaal.v1. The enum those names belong to has been reworked with sender-prefixed names, and the helper's parameter is now messageFlow, so this file has to follow.

The mapping has to keep each flow's meaning, not just make it compile. The sibling PauzeSignaal scenarios, Reminder, Statusverzoek and SeSectorPubliek, are moving the same way, so I take the same mapping from them. VerstuurPauzeerInformatie becomes SHV_Kennisgeving and KennisgevingPauzeerInformatie becomes SHV_Beeindiging. KennisgevingFoutsituatie becomes SHV_Vervolgtraject. The Statusverzoek reply becomes SE_KennisgevingAntwoord and the Reminderbericht reply becomes SE_GeenMedewerking. Some of these pairings are not obvious from the old names. The old Statusverzoek slot is really the SE answer to the notice, and the old Reminderbericht slot is really SE declining to cooperate. I need to apply them uniformly so flows 3, 4 and 5 keep their single-item and two-item shapes with a reply on the first item.

For the import, I could keep the namespace-wide using. The other scenario files are all switching to a type alias for ShvService instead, and Inventarisatie has its own ShvService in a parallel namespace. So ShvService is probably now ambiguous or at risk of clashing with something brought in by SoapEndpoint.Tester.Scenario.Flow or the PauzeSignaal flow namespace. Aliasing just the one type keeps the ShvService.BerichtType spelling intact and pins it to the PauzeSignaal version. That is narrower than qualifying every use and consistent with the rest of the tester. I still need to check that nothing else in this file relied on other types from that namespace. From what the file uses, only ShvService is needed.

Other work sits outside this file. The Inventarisatie scenarios also rename asyncConfirmation to hasAttachment, but this file passes no such argument, so nothing changes here for that. The check that matters is that the tester builds and running this scenario sends the same five conversations as before. Each flow should open with the kennisgeving, and the replies and closing messages should appear in the same positions. The scenario titles "Happy flow 1" through "Happy flow 5" stay as they are.